When the application runs on Mono, the begin date picker never shows a validation error. An invalid begin date is accepted silently, even though the view model reports an error for it, so users get no warning on this screen. The begin and end calendars also push their target date back to the source too eagerly. The error should appear next to the begin date picker, and the calendars should commit their target date only when the control is validated.

The begin date picker is bound to bindingSource, whose Current object is a view model that implements IDataErrorInfo. On .NET, DateErrorProvider would read the "SelectedBeginDate" error from its data source by itself, but Mono's ErrorProvider reads no errors from a data source, so nothing is ever displayed. Instead of rebinding the provider, I'll hook bindingSource.ListChanged and call DateErrorProvider.SetError on BeginDatePicker myself. The message comes from the view model's indexer for "SelectedBeginDate", and I'll fall back to an empty string so the icon clears when Current is null or is not an IDataErrorInfo. ListChanged fires whenever the view model changes, so the error should follow every edit. A test should check both directions: an invalid begin date shows the error, and correcting it removes the error.

Both calendars currently bind TargetDate with DataSourceUpdateMode.OnPropertyChanged, the same as ScheduledDate. I'm switching only TargetDate to OnValidation. Probably, under Mono, writing on every property change feeds the target date back into the source while the user is still navigating the calendar. ScheduledDate keeps OnPropertyChanged. Since the begin and end calendars are set up the same way, I'll change both together. I still need to confirm on Mono that TargetDate actually reaches the source when the calendar validates.